Saving a workflow stage-action node (and a form node) fails when it has no person parameters. This happens when the stored parameters are empty and nothing is posted for them: building the command then throws. Such a node should save normally and be treated as having no one selected. Editing a node without a description should also keep its existing description instead of losing it.

Today `WorkflowNodeStageActionVM.PersonParameters` has no initializer. `AssignFrom` sets it only when `dto.StageAction.Parameters` is non-empty. With empty parameters it stays null unless model binding fills it later. The existing comments already admit that `GetDto` then throws in the command builders, and that `GetCreateCommand` needs a non-null value. I could guard each builder with null checks. A simpler fix is to default the property to a new, empty `WorkflowNodePersonParametersVM`, so "no parameters" naturally means "no one selected". Loading and binding can still replace it. `WorkflowNodeFormVM` has the same gap and needs the same default. The comments in both view models should describe the new behaviour. I still need to check that the update command builders cope with an empty parameters object.

On the server side, the update handlers for stage, stage action, form, approval and the other node kinds currently copy `request.DescriptionId` unconditionally. When no description is sent, that id points to no stored translation. They should keep the existing `DescriptionId` whenever `request.Description` is null. Tests should cover two things: creating and updating a stage-action node with empty stored parameters succeeds with nobody selected, and an update with a null description leaves the stored `DescriptionId` unchanged.